Across the business-layer classes, the entity-list methods each store the result of ConvertDataTableToEntityList in a throwaway local and then return it on the next line. It adds clutter with no purpose. I'd like these methods tidied so they return the converted list directly, without changing behaviour.

In this supplier class, both list methods call supplierObj.GetDataList, once with a condition and order and once with paging arguments. Each passes the DataTable to ConvertDataTableToEntityList, assigns the result to a fully qualified System.Collections.Generic.List<SupplierInfo> local, and returns that local. The local is never inspected or changed, so it is noise. The same pattern shows up in the stock, voucher-donate, gift, customer, general-setting, in-bill, in-class and shop-dict classes, with local names like list, items, lst and infs. I want to treat them all in one sweep so the style stays consistent.

I return the conversion call directly inside the existing try block. The catch still handles any exception from GetDataList or from the conversion, so error handling is unchanged. The return type does not change, because the method's declared type already fixes it. No new test is needed. The existing tests for these methods should pass unchanged, and a build is enough to confirm the types still line up.